Several identifiers in the tool-center code are misspelled, and the typos run through public signatures and into the tests. The refresh delegate on UCAppCenter carries a garbled "Asysc" in its name, although nothing about it is asynchronous. The enum passed to IconEx.ReadIconImage is spelled "Buttom". The public K3 tool launcher is spelled "Excute". Some loop and local variable names are also garbled. Every caller and reader has to repeat these misspellings, which makes the code harder to search and easy to get wrong. Correct the spellings everywhere they appear, including the tests. Behaviour must not change.

In this form, frmToolCenter takes a UCAppCenter.RefreshAsyscHandler in its constructor and stores it in a field named RefreshAsyscHandler. While it builds the function list from the XML, it passes that handler to each UCAppCenterItem. Each item calls the handler after a toggle so that the owner can rebuild its tiles. The delegate is a plain void call with no parameters. Nothing is asynchronous about it, so "Asysc" is both misspelled and misleading. The form also calls exClose.ReadIconImage with ButtomType.Image, and the nested loops use the names funcItmes and funcItme.

The cause is only naming. Misspellings are declared in shared places: the delegate in UCAppCenter, the enum in the controls assembly, and ExcuteK3Tool as a public method. Because of that, every consumer has had to copy them. No behaviour is wrong.

I'll rename the delegate to RefreshHandler, matching what it does. The stored field becomes camelCase refreshHandler in both frmToolCenter and UCAppCenterItem, which also stops the field from sharing its name with the type. The enum becomes ButtonType, and the matching ReadIconImage parameter becomes buttonType. ExcuteK3Tool becomes ExecuteK3Tool, and the local uctorcheck in K3Detector becomes detector. In the form's loops, funcItmes becomes appFuncs, matching its type AppFuncs, and funcItme becomes func. I considered keeping the old names as obsolete aliases. A delegate type or an enum cannot simply be aliased, though, and every caller I know of sits in the same codebase, so a clean rename is simpler.

Edge cases are few. The loop variable func in frmToolCenter could collide with the type Func, but C# tells a local apart from a type name here. UCAppCenterItem already has a field called func, and that is a different class, so it does not matter. The order of work inside the loop must stay the same: TopTitle is set before the item is constructed, and the header label uses appFuncs.Title. Any other external callers of ExcuteK3Tool, the delegate, or the enum still need a search to confirm that none are left. That includes designer files or anything outside these projects.

The tests that call center.ExcuteK3Tool need the new name. The alert texts they assert are unchanged, so the existing assertions stay as they are and go on covering the install-path lookup. A successful build is the main proof of the rename. The existing tests should then pass without changes to any expected value, which confirms that no behaviour moved.